The Apple Game Center connector no longer builds now that DevicePluginStream is a single top-level class instead of a namespace that wraps a class of the same name. The connector still imports it as a namespace and calls it through the doubled DevicePluginStream.DevicePluginStream path, and both forms are now invalid. It needs to compile against the new shape without any change in behaviour. Every Game Center request (login, score, achievement, loading boards, saving and loading game data) should send the same commands and reach its caller exactly as it does today.

Today every request method in this connector follows the same pattern. It checks DevicePluginStream.DevicePluginStream.shared() for null and returns early if nothing is there. It builds a CommandStreamWrap through DevicePluginStream.DevicePluginStream.createCommandStreamWrap with the group ID 0x70000000 and a per-feature command ID. When a caller is given, it registers the caller in vCommands under the wrap's vCommandID. It then hands the wrap to shared().onRequest. The file opens with "using DevicePluginStream;", which treats that name as a namespace so CommandStreamWrap and ResponesStream can be written unqualified.

The plugin stream is being reshaped so that DevicePluginStream is the class itself, with shared(), createCommandStreamWrap and the nested types CommandStreamWrap and ResponesStream hanging off it. The new plug-in interface already refers to DevicePluginStream.CommandStreamWrap, and the device config connector already calls DevicePluginStream.shared() directly. In this file, the doubled qualifier no longer resolves, and a plain using directive cannot name a class. Both of these break the build here.

I'm switching the directive to "using static DevicePluginStream;". That brings the nested types into scope, so the many existing CommandStreamWrap and ResponesStream references, including the Action<ResponesStream, …> parameters, keep working untouched. The other way would be to qualify every nested type as DevicePluginStream.CommandStreamWrap and so on. That touches far more lines and diverges from the Google connector, which moves to the same using static form. For the static calls I collapse the path to DevicePluginStream.shared() and DevicePluginStream.createCommandStreamWrap. A static import would let me drop the prefix entirely, but keeping it makes clear at each call site which singleton is being reached. It also matches how the device config connector writes it. The rennotia import stays as it is.

Nothing about the requests themselves changes. The command IDs stay as they are: 0x70000001 for login, 0x70000002 for leaderboard scores, and 0x70000003 for both achievement overloads. All three loading methods keep 0x70000004, and 0x70000005 and 0x70000006 stay with save and load. The early return when shared() is null is kept, so none of these methods touch vCommands or onRequest when no plugin is present. The game-data load method still names NativeDefine.GameDataResponeInfo fully. That should resolve whether NativeDefine is a namespace or a class, though it is worth a look since the Google connector now imports NativeDefine statically too. One thing to watch with using static is member-name collisions. If the class exposes a static member named like something already in scope here, such as vCommands or reciver, the local one wins, and that is what I want. I should still confirm nothing ambiguous arises.

Every other file that still imports DevicePluginStream as a namespace or uses the doubled path needs the same treatment. That probably includes the remaining platform connectors and whatever implements the plug-in interface. A project-wide search for "DevicePluginStream.DevicePluginStream" and for "using DevicePluginStream;" should find them.

As for verification, the main check is that the project compiles. Beyond that, a test with no plugin registered should call one of these request methods and assert that it returns without registering the caller. With a fake plugin registered, it should assert that onRequest receives a wrap carrying 0x70000000 and the expected sub-ID for each method. For the login request it should also check the payload string, and for the JSON-based requests the serialized command info. The test should also confirm that a supplied caller ends up in vCommands under that wrap's vCommandID.